When a label is printed during an operation, the SSCC code placed on the label is not used up. The reservation already works inside the operation's open write, but consuming (or releasing) the code, and storing a newly fetched range, each start their own write. Realm does not allow a nested write, so inside label printing these steps fail. The printed code should be removed from the device's stock within the same operation, so it is never handed out again, and releasing or storing codes should behave the same way whether or not a write is already open.

Today only GetReservedSsccCodes checks realm.IsInTransaction: it runs Reserve directly when a write is open and otherwise uses realm.WriteAsync. Every other write in this class ignores that. Storing the fetched codes calls realm.WriteAsync, ReservedSscc.Consume calls realm.WriteAsync, and Release calls realm.Write. Label printing runs inside the operation's write, so Consume is reached while a transaction is already open. Realm rejects a nested write, so the printed code stays in the store, marked as reserved instead of removed. The existing test even asserted that exactly one code was still reserved and appeared on the label, which fits this failure.

I could copy the IsInTransaction ternary into each call site, but there are four of them and the rule should not drift. So I am pulling it into one private static helper that takes the realm and an action. It runs the action directly when a write is open and awaits WriteAsync otherwise. GetReservedSsccCodes then collects its result through a captured list, since the helper returns no value. Release is synchronous, so it blocks on the helper. When a write is open, the action has already run and the task is complete. When no write is open, it now blocks on WriteAsync where it used to call realm.Write, and I need to check the threads that call Release to be sure blocking there is acceptable. The Reserved and Find logic in each action stays the same.

The label test should stop looking for a reserved code. Instead it should read the 18-digit code from the ^FD…^FS field of the printed file and check that it starts with the range prefix 10614141. It should also check that realm.Find returns null for that code and that four codes remain in the store. Together these show the printed code was consumed and the others were left alone.